The wizard's folder-size refresh can be triggered from a timer thread, which touches the UI off the UI thread or after the form is closed or disposed. Separately, the file-picker limit can report more allowed items than were actually chosen. Both should behave correctly.

RefreshFolderSizes takes an object argument, which matches the TimerCallback signature, so it is probably fired from a System.Threading.Timer on a worker thread. It reads CurrentStep and works with item indices directly, so it is touching controls from the wrong thread. It can also run before the handle exists or after the form is disposed. I'll have it return early when IsHandleCreated is false or IsDisposed is true. When InvokeRequired is true, it should re-post itself to the UI thread with BeginInvoke through a TimerCallback wrapping the same method and passing src along. BeginInvoke is better than Invoke here because it won't block the timer thread or deadlock while the form is closing. A race with disposal between the check and the marshaled call is still possible, but on the UI thread the guard runs again.

In the open-file handler, CheckFolderLimits(nNumFilesFolders) returns an allowed count that the loop then trusts. If that count is larger than dlgOpenFile.FileNames.Length, the loop could index past the array. I'll clamp it with Math.Min. A test should cover a call from a non-UI thread, a call on a disposed form, and a limit larger than the selection.